When a chat line's face type is not a number, the speaker's portrait is handed face 0 instead of the default face 1. An invalid or non-numeric face value should fall back to face 1, the normal face, so the portrait still shows a proper expression.

Right now ChatRole starts faceTypeInt at 1 and then calls int.TryParse(faceType, out faceTypeInt). TryParse always writes its out parameter, and on failure it writes 0, so the preset 1 is thrown away. A string such as "2" shows face 2, but "x" ends up calling ShowFace(0), which is not the intended default. The comment there even records this gap. Calling ShowFace(1) on failure is also what starts the blink on RoleFace, so falling back to 1 matters for more than the still image.

The smallest fix is to check TryParse's return value and put 1 back when it returns false. I'll keep the existing initializer and update the comment so it says what now happens. Empty and null strings also fail to parse, so they fall back to 1 as well. Other code in this change uses the same TryGetValue-style pattern. A test should confirm that a numeric string still shows that face and that a non-numeric one shows face 1.